The settings panel has a Support button, but clicking it does nothing. Players should be able to open the bug-report panel from settings and send a report with either the send button or by submitting the text field. The link button should open the studio's page. Without this, players have no in-game way to reach support.

Today the settings setup in Scene only fills in the title art and localized sprite. Nothing connects SupportButton to the BugReportController, and the report's input field has no submit handler. The URLOpenButton also has no inspector value for the address it should open. I'll wire the button with the existing Opens helper rather than writing a click handler by hand, because that keeps it the same as the other panels. For the input I'll add an EventDelegate on bug.myInput.m_Input.onSubmit that points to OnSubmit, so pressing enter takes the same path as m_SendBtn. Empty or whitespace-only reports still need to be refused there. The link button's URL goes into the Values dictionary as "URLOpenButton.AndroidURL". I'll also give that button a UISprite, probably so it has something clickable to hit.

The test harness needs two additions as well: a "submit" command, and a way for Show to list UITextList lines. Then tests can check that one message sent with the button and one submitted from the field both still appear after closing and reopening the panel. They should also check that a blank report shows bugreportEmpty, adds no entry, and that clicking the link records the expected URL.